Snapped tiles don't fit the work area cleanly. Because every tile's width and height are rounded separately, neighbouring tiles can leave a one-pixel gap or overlap, and right- or bottom-edge tiles can stop a pixel short of the screen edge. Tiles should meet exactly and fill the area.

Right now TileFrame turns the unit fractions from Unit(t) into pixels. It rounds left and top as offsets from the area's origin, then adds a separately rounded width and height. So the right edge is round(u·aw) plus round(w·aw), which need not equal round((u+w)·aw). For a width of 1000, thirds begin at 0, 333 and 667. The middle third ends at 333+333=666, which leaves a gap before 667. The right third ends at 667+333=1000 here, but other widths can leave it a pixel short, so it does not reliably land on area.Right. The existing comment already admits this.

The fix is to take every edge from the area independently: right is round((u+w)·aw) and bottom is round((v+h)·ah), each offset from the area origin. Shared edges then come from the same fraction and match exactly. A far edge at fraction 1 always lands on the area's edge. Odd sizes such as 1001×601 are worth testing, because half of 1001 rounds, and the Right and Bottom tiles must still end at 1001 and 601. Tests should check that MiddleThird's Right equals RightThird's Left, that RightThird reaches 1000, and that the usual halves, thirds, quarters and Fill map onto an offset area. The comment needs rewriting to match.